In HRSceneOpenGift, the local that holds the PUIWrapContent component is named curPath. The name suggests a path and misleads anyone reading the gift-opening list setup. Rename it so it clearly refers to the wrap-content list component, with no change in behaviour.

The method fetches the PUIWrapContent from mItems into a local called curPath. It then sets maxNum from the count of HRLogicGiftPack's gift open data list, sets first to index, and assigns InitItemOpenDatas as updateItemCallback and DealClickUIButtonOpenGift as clickCallback. Finally it calls Reset(false) when mPanelBol is true and Reset(true) otherwise. Nothing about this object is a path, so the name is probably a leftover from copied code. It makes the reader wonder what "path" means here.

I'll rename the local to wrap at every use in the method and leave the logic exactly as it is, including the Reset branch. I could collapse that branch into Reset(!mPanelBol), but that is a separate cleanup and stays out of a pure rename. The variable is local, so nothing elsewhere needs updating. There's nothing new to test; the check is that the project compiles and the gift list still fills and scrolls as before.